The loading overlay and the error panel on this community page are centred using magic `-1` values for their width and height. The intent, "size to content", is unclear to readers, and the code would break if the framework's sentinel ever differs. Both should state that intent explicitly.

Right now the loading frame and the error stack are both placed in an `AbsoluteLayout` with `PositionProportional` flags and bounds of `0.5, 0.5, -1, -1`. The position part centres them. The `-1` width and height are meant to let each element size itself to its content. That works only because `-1` happens to match the layout's auto-size sentinel. A reader seeing a negative width would reasonably suspect a bug, and nothing ties those literals to the framework's meaning.

I'll replace the width and height in both `Rectangle` bounds with `AbsoluteLayout.AutoSize`. I'm not wrapping this in a helper or a local constant. Two call sites don't justify it, and the framework's own named value already documents itself. The layout flags and the `0.5` centring stay untouched, so the rendered result should be the same. A quick check is that the loading frame and the error stack both still appear centred and sized to their contents.